The client paint-version threshold that decides whether a control's bottom-right corner is inclusive (Left + Width - 1) or exclusive (Left + Width) is referenced everywhere by the opaque name `ala`. Readers can't tell what it means without digging. The threshold should be referred to by a name that says which paint version it marks, so the corner logic is easy to follow.

In this file, two places compare `ClientData.GlobalData.ClientPaintVersion` against `__context.Cmpvisuhandler.HandlerConstants.ala`. The first computes `endPoint` from `Frame`. The second recomputes it after `Frame.Height` grows by `VisibleRows * RowHeight` plus 8. Below the threshold the end point is inclusive, so 1 is subtracted. The surrounding comment says 1 is added afterwards either way. Nothing is wrong with the logic itself. The trouble is that `ala` is an unclear name, and comments elsewhere even refer to the version field as "aho". I am going with `PaintVersion4`, which says what the threshold is.

I only rename the reference and keep the `<` comparison and both branches exactly as they are, so behaviour doesn't change. The same check appears in many other generated controls, and each one must switch to the new name, including comments that mention "aho" and "ala". Once the constant itself is renamed, any reference I miss stops compiling, which surfaces the remaining call sites. A test should pin down that clients below the threshold still get X = Left + Width - 1 and clients at or above it still get Left + Width.